The XML doc comments on SessionTicketId and SendSessionTicketAsync are wrong: one talks about a session identifier and the other says the method "shuts down the client connection". The guard block in SendSessionTicketAsync is also mis-indented. The comments should describe what the members actually do, and the formatting should be fixed.

SendSessionTicketAsync is documented as "Shuts down the client connection", but its body is about session tickets. It throws FtpSessionException when called on a data channel, when tlsSocket is null, or when IsSecure is false, and after that it works with tickets. Someone reading the IntelliSense text would be badly misled. SessionTicketId says it is the TLS session identifier used by the connection, which blurs a session ID with a TLS 1.3 ticket that this side issued. I'll reword both summaries: the property is the ID of the TLS 1.3 ticket this connection issued, and the method sends a new ticket on a TLS 1.3 connection while older protocols get none. That claim about older protocols rests on the rest of the method body, so I'll reread it to make sure it holds.

The guard block's closing brace and the following if statements sit one level too far left, which makes the nesting hard to read. I'll re-indent them to match the method body. The exception text and conditions stay exactly as they are. Nothing here changes behaviour, so no test is needed beyond the build still succeeding.